Every list page that uses the shared filter screen repeats its own logic for reading the saved filter: building the preference key, clearing it so it applies only once, parsing the JSON and replacing nulls. The offer and meeting lists do this separately. The key naming and read-once handling should live in one place, so each page simply asks for its waiting filter.

Today Filtre.Ara builds the preference key inline: "carifiltre" when mtip is "carikart", otherwise mtip plus "filtre". It stores the four fields (city, district, area, address) as a JSON string array. Each consumer, such as TeklifListe and the meeting list, hard-codes its own key ("tekliffiltre", "gorusmefiltre"). In OnAppearing each one reads the key, returns if it is empty, blanks it, deserializes the JSON and applies ?? "" to each element. That is the same mapping written a second time in every page, so it can drift from what Ara writes. I'll pull the key rule into one private helper that Ara uses too. Next to it goes a public static method that takes a tip and returns the array once, or null when nothing is waiting.

The method clears the preference before deserializing, as the pages do now. It also maps null entries to "", so callers can drop their own ?? "". The pages keep their try block and move the call inside it, which means a bad JSON string still ends up in their existing handling. Other list pages that read a filter probably need the same switch. A test should pin down three things: the method returns null and leaves things alone when nothing is stored; a second call returns null; and the "carikart" to "carifiltre" key mapping holds.